The 3D HUD reacts to shield state changes (full, depleted, partial) but ignores the equivalent hitpoint and gatling events that the UI manager raises. As a result, the HUD never reflects hull health going full, partial or empty, and never shows whether the gatling is inactive, overheated or in use. The 3D HUD should respond to these events the same way it already does for shields.

Right now Hud3d subscribes to UIManager.OnShieldFull, OnShieldDepleted and OnShieldPartial, plus WarfareEventManager.OnPlayerDying, in one method and unsubscribes them in a matching teardown method. The UI manager also raises hitpoint and gatling events, but Hud3d never hooks into them, so those state changes never reach the 3D HUD. The fix follows the existing shield wiring: subscribe OnHitpointFull, OnHitpointDepleted, OnHitpointPartial, OnGatlingInactive, OnGatlingOverheated and OnGatlingBeingUsed next to the shield subscriptions, and unsubscribe each one in the teardown. Keeping the two lists symmetric matters. A missed unsubscribe would leave a static event holding a reference to a destroyed HUD, and its handler would then fire against dead objects.

I need to check that handler methods with these names and the right delegate signatures exist on Hud3d or BaseHUD, and that the UIManager events are actually declared. If they are not, I have to add them before this compiles. A test should raise each new event and confirm the HUD reacts. It should also confirm that after teardown, raising the events no longer calls the HUD.